Every modal screen in the battle system throws as soon as it is asked to end its modal event or to lock or unlock input. The battle scene therefore cannot run under a host or in tests. These calls should work, the lock state should be something callers can read, and each call should be logged.

ControlBase is the abstract base for the battle modals. It has four concrete methods: EndModelEvent, OnlockInput, OnUnlockInput and OnUnlockInputFirst. Right now each of them only throws NotImplementedException. Any flow that reaches one of them crashes, and that includes a host driving the battle scene from scripted input. Several other pieces are being filled in alongside this one with log-and-record bodies: the dialog control, the modal event system, the battle view cue and the root manager. The base class should follow the same pattern. I am adding a public inputLock bool next to isShow. OnlockInput sets it to true. Both unlock variants set it to false. Each call logs a short line with gameObject.name.

I am keeping the two unlock variants separate instead of merging them. Callers already use both names, and the log should show which one ran. EndModelEvent changes no state and only logs. The modal system itself already handles closing through restorModalEvent. A test should check that the flag is true after a lock, false after either unlock, and that none of the four methods throws.